When a document has two or more alarms on the same tag, including tags that differ only in letter casing, loading it throws a duplicate-key error. Such documents should load normally, with the alarms on one tag sharing a single set of fields, because defining several alarms per tag is legitimate.

For each alarm with a non-null Tag, the loop builds a fresh List of AlarmFields and calls _tagFields.Add with the upper-cased tag as key. The comment above it admits the weakness: a second alarm on the same tag, under any casing, makes Add throw. The upper-casing is intended to merge tags that differ only in case. With Add, that merging turns into a crash instead of a shared entry. The fields the code then appends go into EnumAfFields, so the list itself is the natural thing to share.

I'll look up the key with TryGetValue first. If it already exists I reuse that list. If not, I create the list and add it once. I'm choosing this over catching the exception or checking ContainsKey and then indexing, because it does a single lookup when the key already exists and keeps one list per key. I'm also rejecting replacing the entry through the indexer, since that would silently drop the first alarm's fields. Merging probably means duplicate AlarmFields can build up when two alarms on one tag check the same field. Whether that matters depends on how _tagFields is consumed later, which I still need to look at. A test should load two alarms on the same tag in different cases and check that there is no exception, a single key, and both alarms' fields under it.